The drag-rotation code for the selected map object holds the cursor's world position in locals called Temp_X and Temp_Z. These names hide what the values are, and they sit right next to the object's scaled IndX/IndY. I want them named for what they hold, the current pointer position, so the angle math reads clearly. Behaviour must stay exactly as it is now.

In the rotation branch, IndX and IndY are the selected object's Position_X and Position_Y scaled by WidthRatio and HeightRatio. NowPos.X and NowPos.Z are copied into Temp_X and Temp_Z. fDz and fDx are the pointer minus those scaled values. fDist comes from their squared sum, and fAngle is acos(fDz / fDist), negated when fDx is negative. The comment above talks about "the pointer", but the locals are called "Temp", so anyone reading has to look back to see they are just NowPos. I'll rename them NowX and NowZ to match NowPos. The other choice would be to use NowPos.X and NowPos.Z directly, but I'd rather keep the local copies so the edit stays small.

This is a rename only. The arithmetic, the sign flip, and the NaN case when the pointer sits exactly on the object (dist is 0) all stay as they are. I'm not fixing that NaN case here. Elsewhere, SetAngle gets the same kind of rename, tmpAngle to fDegree, with no change in behaviour. A test only needs to confirm the angle for a fixed pointer and object position, for example dx = -1, dz = 0 still gives -pi/2.